Joining two walls at a corner sometimes gives the wrong outline. In some join cases an endpoint is moved on a segment that was never fetched for this join. In others, an existing segment near the joint is ignored and a fresh one is always used. Segments from one wall get attached or left loose depending on what happened to the other wall. The result is stray, missing or misplaced side segments at corners. Each wall's side segments should be chosen and reattached from that wall's own state, so corners close cleanly and consistently in every join case.

The join logic works in a fixed pattern. It first tries `dml` to pick up an existing segment on a given wall side. If that returns null, it falls back to `dmm` and records the fallback in a flag (`tb1` for wall1, `tb2` for wall2). It then moves segment endpoints with `dmp`, either to an endpoint of another segment or to the intersection of the infinite lines through two segments. Finally it calls `dmj` only for segments whose flag shows they came from the fallback. I can't say exactly what `dml`, `dmm` and `dmj` do internally, but the flags only work if each one follows its own wall.

Several branches break that pattern. In the endpoint-snapping branch, `seg8` goes to `dmp(seg8, seg4, seg4.p1)` without being assigned there, so it holds whatever an earlier path left in it, or null. I'll fetch it with `dmm(wall2, 2, false)` before use. In the second block, `seg1` is unconditionally reset to `dmm(wall1, 0, true)` after the lookup-and-fallback, which throws away what `dml` found. The wall2 fallback for `seg4` also sets `tb1`, and the later `dmj` for `seg5` on wall2 tests `tb1`. Both should use `tb2`. In the "正常形式處理" block, `seg1` is fetched with `dmm` and then null-checked to fall back to `dmm` again, so the lookup never runs. It should start with `dml`, and the wall2 `dmj` for `seg5` should test `tb2`.

I'm keeping the existing structure and only correcting the assignments and flags, rather than reworking the branches. Where `tb2` gets set for `seg5` in the normal-form block still needs a look, so that the corrected check isn't always false. Tests should cover one wall with an existing joint segment while the other needs a fallback, in both orders. They should assert that only the fallback wall's segments get `dmj` and that the corner points meet.